In the mercenary depth info panel, the stat preview that appears when a new value differs from the current level's value is wrong in several ways. Reload acceleration, dodge and precision show the current level's percentage rather than the new one. Attack rate shows the dodge value with a percent sign. The attack-rate and precision changes are looked up under property keys that don't match the ones used elsewhere, so they may never trigger. The preview should show the correct new values for all four stats, so players can judge an upgrade.

Right now this block compares freshly computed stats (newFighetRate, newAttackRate, newHit and their neighbours) against employeeProperty.EmployeeLevelPropValDic. When a value differs, it hides the "CurrentValue" child and rewrites the label text. The rewrite always reads from EmployeeLevelPropValDic, which is the existing level's data. So the label that should preview the change just restates the old number. NewPropValDic holds the updated values, and the labels should be built from it.

The attack-rate branch has two more faults. Its guard checks for "attackRate", but the key the comparison needs is "speed". If the dictionary only ever holds "speed", probably from the same property table that produces "acc", "dod" and "res", then the branch is silently skipped. Even when it runs, it formats "dod" with a percent sign, which is a copy-paste slip. Attack speed isn't a percentage. It should be formatted with GetPropPercent using the overload that takes a base value (WeaponPropInitVal), and get no "%" suffix. I should confirm that overload exists and that WeaponPropInitVal is in scope at this point, since the attack-rate display elsewhere probably uses it too. The precision branch has the same key mismatch: it guards on "hit" but then formats "acc". I'll make both the guard and the comparison use "acc".

I'm keeping the per-stat ContainsKey guards on the EmployeeLevelPropValDic lookups for speed and precision. Some mercenaries may not have those properties, and indexing a missing key would throw. The "res" and "dod" lookups aren't guarded the same way, and I'm not changing that here. I also need to check that NewPropValDic holds the matching key before formatting from it. GetPropPercent may or may not handle a missing key gracefully, so that helper still needs a look.

The alternative would be to format the new values directly from the newX locals instead of going through NewPropValDic. I prefer the dictionary route because GetPropPercent already handles the scaling and rounding consistently with how the current values are displayed. Feeding it raw floats could produce a different number of decimals. It also keeps the four branches uniform.

A test should set up a mercenary whose next level changes res, dod, speed and acc. It should check four things. The labels show values derived from the new property dictionary, not the old one. The attack-rate label carries no "%" and reflects the speed value scaled by the weapon init value. The precision and attack-rate branches actually fire when only "acc" and "speed" keys are present. A mercenary missing those keys does not throw.